When a drone is detected and the delay counter reaches 9, the service restarts location updates by passing its notification ID to ReSetLocationService, a value that is probably not meant for that parameter. The intended 10000 should be passed instead. Android version checks should also compare against named version codes rather than raw integers, so they read clearly and stay consistent across the app.

In the loop where `idelay == 9 && bDrone == true`, the code resets `idelay` to 5 and calls `ReSetLocationService(SERVICE_RUNNING_NOTIFICATION_ID)`. Whatever that parameter means inside `ReSetLocationService` (probably an interval or delay), the foreground notification's ID is the wrong thing to feed it. It only works by accident of whatever number that constant holds. I'll pass 10000 directly, which is the value the call is meant to use. I need to check the method body to be sure 10000 fits how the parameter is used.

The notification code casts `Build.VERSION.SdkInt` to int and compares it with 26. I'll compare it with `BuildVersionCodes.O` instead, which keeps the behaviour and drops the magic number. The same cleanup applies to the version and permission checks in the other files. The permission dialog should use the activity's `RequestLocationId` instead of a bare 0, so that constant needs wider visibility.

A test should confirm that the drone-detected restart path receives 10000 and that the notification channel is still set on API 26 and above.